The gameplay test for walking, turning and backing up leaves the robot's forward input pressed after the turn, just before checking it has not moved. This contradicts the step's intent and can make the position check flaky. The turn step should end with the robot stationary.

In the turn step, the test sets Vertical to 0, turns with Horizontal 1, waits 0.5, and releases Horizontal. It then sets Vertical back to 1, and only afterwards asserts that Game.Robot's z is still between 5.5 and 6.5. The next Game.Run immediately sets Vertical to -1 to back up. So the trailing forward input serves no purpose. Its only possible effect is that, if any frames pass before the assertion or the next command, the robot creeps forward and the z check or the later 2.5 to 3.5 check drifts. Whether Run lets frames elapse after its last command probably depends on the harness and still needs a look.

The fix I want is to end the turn step once Horizontal is released. Keeping Vertical at 1 and widening the ranges would only hide the problem. After this, the test should pin down two things: the robot holds its z while turning in place, and reversing then moves it back into the 2.5 to 3.5 band.